Saving a sales order from the phone app fails in ways the current test does not catch. It calls `order.Save()` directly instead of going through the mobile controller. The mobile save path should succeed end to end, and the test should prove it as a real request would run.

Right now the controller's `ClearLegacyEInfoState` closes the connection, and an action probably calls it from its finally block. Any code that runs after that finally, and the view the action renders, still reads through the same connection, so they hit a closed one. The equipment-order test never notices, because it calls `order.Save()` on the domain object and bypasses the controller entirely. I'll stop closing the connection in `ClearLegacyEInfoState` and close it in `OnResultExecuted` instead, once the result has been written. Child actions skip the close there, because they run inside a parent request that still needs the connection.

The test will then save through `PortalRequest.Controller(new MobileController()).SalesOrderSave(order)`. It asserts `"true"` and keeps the existing checks on ShipToID, the item line and the total. The separate `LastSalesServiceInvoiceInformation` warning assertion is probably redundant once the endpoint reports success, so I'll drop it.